After logging in, the server cookies are saved under a settings key that other parts of the app probably do not read when restoring the session. The login cookies should be stored under the single shared cookie setting, so that the session persists and is picked up consistently.

In ApplyServerSettings, once login data comes back, I take BaseApiService.Cookies and save them as JSON under SettingType.SessionCookies, then fill BaseAppSettings.Instance with the current user and location. The problem is probably a naming mismatch. If the code that restores or clears cookies works with a different SettingType entry, then the cookies written here are never read back, and the user would have to log in again after a restart. I want a single key, SettingType.Cookies, so writing and reading go through the same setting.

I am changing only the key used by the write here and leaving the rest of ApplyServerSettings as it is. Other files still need checking: the SettingType enum, any remaining readers or clearers of SessionCookies, and logout handling. Data already saved under the old key is probably lost, which is acceptable for a session cookie. A test should show that after login, reading SettingType.Cookies returns the cookies that BaseApiService holds.